Converting a year from the old cost-centre accounts to the new dashed ones still leaves three kinds of data behind: the extra cost-centre events, the cost-centre names and the FK settings. The DefDodZd, SMPK and MPKdoFK steps have no copy to run, so their new tables stay empty after conversion. Each step should take the old rows of the chosen year only, join the three account parts into one dashed account, register that account for the conversion, and keep every other value. Without this, a converted year loses data users rely on.

The conversion procedure Stare_konta_na_noweMagic_C already moves accounts, account definitions and events. Its test class shows the pattern. Each table's source is pointed at a salted test name, the table is created and emptied in the constructor, and the source is reset in teardown. The DopiszKontoDoKonwersji class is registered so the copies can record converted accounts. DefDodZd, SMPK and MPKdoFK have nothing behind them that copies, so running them leaves DefDodZdarzMPK, SMPK and MPK_do_FK empty.

The cause is simply that these three copies are missing. I will write them the way the folder's existing copies are written, not invent a new mechanism. DefDodZd gets a copy window with its grid PrzepisanieTable, like Przepisanie_1 and Przepisanie_DefKontMPK. It reads DefDodZdarzMPK_1 filtered on Rok against the parent's vRok, writes each row into DefDodZdarzMPK with KontoMPK built from MPK1-MPK2-MPK3, and then closes. SMPK and MPKdoFK have no window, so they follow Przepisanie_SKonta and Przepisanie_StanKosz: a plain loop over the old rows writing to the new table. A shared generic copier would be tidier, but none of the folder's copies work that way, and keeping to the existing shape keeps them easy to compare.

A few details need care. MPK_do_FK_1 keys its year on RokS, not Rok, so its filter has to use RokS, and the new row keeps RokS. The dashed account has a fixed shape. The synthetic part is written as is, the sub-account is padded to four digits and the analytic part to seven, so 501, 3, 9 becomes 501-0003-0000009, and empty parts become zeros, as in 503-0000-0000000. Fields that only get renamed have to map across correctly, such as Zdarz_ or Zest10 in the old FK table and ZdarzZest10 in the new one. The other values, such as WarAmorWN, Zaklad and MaUrzadzenie, must come over unchanged, with no loss of type or precision.

The test fixture has to cover six more tables: the old and new extra events, cost centres and FK settings. Each gets a salted source, CreateTable and a DELETE in the constructor, and ResetSource in teardown, so the new tests start from empty tables and leave nothing pointing at the test names. Other callers of these tables probably need no change, but the registration of converted accounts through IDopiszKontoDoKonwersji is worth checking against how the existing copies call it.

For the extra events, one test inserts a single old row for 2024, runs DefDodZd for that year, and expects exactly one new row reading "7 E5 501-0003-0000009" across Mies, NrInw and KontoMPK. For cost centres, the test inserts rows for 2024 and 2023 and expects only the 2024 one to arrive, as "2024 502-0004-0000000 Hala 2024". That checks both the year filter and that the name survives.

For FK settings, the test checks the dashed MPK and then each carried value on its own: 12.5 for WarAmorWN, 2 for Zaklad and true for MaUrzadzenie. Comparing them separately makes a dropped or misread field show up plainly, not hide inside one joined string.